The ads helper exposes its interstitial method under the misspelled name `_ADShowHeyzapinteritilail`. Every caller has to repeat the typo, and the name is hard to find by search or to type correctly. The method should be called `_ADShowHeyzapInterstitial`, and every place that shows an interstitial should call it by that name. The camera/gameplay controller, the GUI manager and any other caller need updating. Behaviour must stay the same: the same ad at the same moments.

In this controller, `AdsScript.Instance._ADShowHeyzapinteritilail()` is called in six places: OnClickedHome, OnClickedRestart, OnClickedPaused, Overgame, OnNext_Clicked and LevelComplete. Each call runs first, before the method's own work. That work is loading "Main" or reloading the current level, turning off the bike's audio, stopping the bike, resetting timeScale, or raising the "Level" PlayerPrefs value. The only problem is the misspelled method name. It is the kind of identifier that gets copied wrong or missed in a search, so the rename fixes it at the definition and at every call site.

I considered keeping the old name as a forwarding wrapper so unconverted callers keep compiling. I prefer a clean rename. The callers are plain scene scripts in the same project, so the compiler reports any I miss. Also, a leftover alias would keep the bad spelling alive. The rename must also cover the definition in AdsScript and the GUIManger handlers: OnPlayClicked, OnLevel_Clicked, On_back_Clicked and back_Clicked. Any other callers probably need a search across the project. Any UnityEvent or SendMessage wiring that refers to the method by string would not be caught by the compiler and still needs a look.

I leave every call's position and arguments untouched. The ad still shows before the scene loads in Home, Restart and Next, and before the level unlock in LevelComplete. For testing, the project should build with no reference to the old name. A smoke run of each button and of the game-over and level-complete paths should still trigger an interstitial exactly as it does now.